At the checkout, after a barcode, a quantity code like "*3" or a voucher code is entered in the search box, the box should still have focus. That way the next scan lands in the box too, and cashiers do not have to click back into it between items.

The checkout test fills in ControlNDebit and ControlCaissier, then types a series of codes into ControlRecherche: two EANs, a "*3" quantity code, a voucher EAN and a "*gc…:35" payment code. After that it checks the number of items in ListReglement and, for the unknown "ZZZ999", the MistyRose background. Nothing checks where focus goes after each entry. Processing an entry probably moves focus elsewhere, for example by refreshing lines, enabling other controls or selecting a row. A cashier with a scanner would then send the next code to the wrong control. The fix belongs in the form's search-box handling, which still needs a look: after an entry is processed, whether it is an article, a quantity or a voucher, focus should return to ControlRecherche.

In the test I loop over ean1, "*3", ean2 and eanBon, and after each Tape I assert that ControlRecherche.Focused is true. I pass the code as the assertion message so a failure shows which kind of entry lost focus. I type the "*gc…:35" code separately with no focus check. It records a payment and may end or advance the sale, and I don't want to claim where focus should go after it. The existing check on two ListReglement items and the MistyRose background for the unknown "ZZZ999" stay as they are.